The distance checks in the bat's movement code compare two vectors named `n` and `m`. These names give no hint that one is the bat's position and the other is its target on the x/z plane. Both arrival checks should read clearly without tracing back to where the vectors are declared.

Inside the `startAnimation` branch, the code builds two Vector2 values from x and z, one from `transform.position` and one from `_targetPosition`, and names them `n` and `m`. Both arrival checks use them. One advances `index` while it is below 9. The other, once `index` equals 9, stops the animation and turns `fog` back on. With one-letter names, a reader has to look back at the declarations to tell which vector is which. I rename them `currentPosition` and `targetPosition` so each check reads as it is meant.

This is a pure rename. The 0.2f threshold, the `index < 9` and `index == 9` conditions, and the call order around `Move()` all stay as they are. The local `targetPosition` does not clash with the field `_targetPosition` because of the underscore. I still need to make sure no member named `targetPosition` exists in the class. Since behaviour does not change, no new test is needed beyond the bat still visiting markers and stopping at index 9.